Progress jobs in this node view model are filed under categories that do not match what they do. Re-importing geometry is reported as project loading, and part re-tessellation is reported as file translation. Both should carry categories that describe the actual work, so the progress UI and any filtering group them correctly.

Right now ReimportDelegate creates its "Re-importing geometry" job under ProgressCategories.RenderingProjectLoading. The single-part "Re-Tessellate part" ProgressJob uses ProgressCategories.FileTranslation. Across the application layer, progress categories are being collapsed into a smaller, action-oriented set: Import, Geometry, Load, Export, Drawing, UI, Unspecified, Suppressed and ExternalImporter. The old names here probably no longer exist in the enum, so this file has to move too or it will stop compiling.

A re-import is an import, so it belongs under Import. Re-tessellation is geometry work, and the multi-part re-tessellation in the Multi view model is also moving to Geometry, so single and batch stay consistent. The long-job listener now filters on Suppressed and ExternalImporter. I should confirm that neither new category here collides with that filter, and that nothing else compares against the old values. A test should assert the category each of these two jobs is created with.